The business objects now live under the RendaVik.TalriRel.BusinessObjects namespace, but this service file still imports the old bare namespace. Its customer dashboard and usage-report stats calls go through the old helpers. The file needs to build against the new layout, and customers must keep getting the same statistics.

Right now the file imports plain BusinessObjects. Two web methods run lambdas that return Nothing when Session("CustomerId") is missing. Otherwise they hand off to HelperMethods.GetDashboardStats(CompanyId, CustomerId) and HelperMethods.GetUsageReportStats(CompanyId, CustomerId). The new reporting types, such as ReportingCriteria and ADSyncUsageReport, are declared under the fully rooted RendaVik.TalriRel.BusinessObjects namespace, so the old import no longer matches. I fix the import to the rooted name rather than adding another alias.

For the stats, I route both calls through the service's own GetStats and GetUsageReportStats. That keeps one path for these figures instead of a separate HelperMethods copy. I still need to confirm what the False argument to GetStats means, so the customer view behaves as it did before. The session guard stays as it is.

Some other partial files may need aliases where names become ambiguous, for example AuthenticationException. A test should check that a customer session gets the same dashboard and usage numbers as before, and that Nothing comes back when no CustomerId is in the session.